Several query helpers in this CMN module service put a query result into a local variable, usually named dt or obj, and return it on the next line. The variable adds nothing. It makes the methods longer and slightly noisier to read and review. The wanted outcome is that each of these methods returns the query result directly. The SQL text, the parameters, the ordering, the returned values, and the exception handling must all stay exactly the same. This is a readability cleanup only.

Right now the helpers build their SQL strings and call conn.GetSqlResultToDt, conn.GetSqlResultToObj or tran.GetSqlResultToObj. Each stores the result in a local (DataTable dt or object obj) and then returns that local. The local is never inspected, changed or logged between the assignment and the return. Returning the call's result directly gives identical behavior. The DataTable methods cover the GmouldTypeCode-ordered list, the DisplayNo list that is filtered by LineUsedFlag, and the MDD.DisplayNo list. The object methods take an :AccountID parameter, one running on the connection and one on the transaction.

The two object-returning methods sit inside try blocks. Returning the call directly from inside the try still routes any exception to the existing catch (Exception e), so nothing about error flow changes. In the DataTable methods the ORDER BY clause is appended before the call, so the ordering comments and conditions are unaffected. I am deliberately not merging these helpers or reshaping how the SQL is built, even though they repeat a lot. That would widen a cosmetic change into a behavioral one. Keeping the edit to the return statements keeps review trivial.

No callers should need to change, because the signatures and return types stay the same. Other files in the project may use the same assign-then-return pattern, but I am leaving them alone here. A test doesn't have much to pin down. Existing tests or a quick run of these queries should show the same rows, in the same order, for the same parameters. The two object-returning methods should still surface errors through their catch blocks as before.